In TR_Root, two places fetch the engine's last move into a local that is just called `m`: the max-kifu setup and the -2 return-code branch of the result switch. A one-letter name is hard to search for and reads poorly next to the other fields. Give these locals a descriptive name without changing any behaviour, so that this code is easier to read and maintain.

Both spots create a GameEngine.MOVE, fill it with ShogiDXLib.DoSS_GetLastMove, and then read its fields. The first checks nSrcPos == 255 and nDstPos == 0 to decide whether to decrement m_nMaxKifu. The second masks nSrcKind with KOMA_TYPE.BIT_MASK_1, compares it with OU, and checks nSrcPos == GameEngine.POS_DAI. The only problem is the name `m`, which says nothing about what the value is and is easy to confuse with the `m_` member prefix used in the same class. I am renaming it to `lastMove` to match the call that fills it.

I am only renaming. I am not pulling the fetch out into a helper, even though the two blocks look alike. Their conditions differ, and a helper would be a larger change than this cleanup needs. The second local is declared directly under a `case` label, and C# scopes that to the whole switch block. So I still need to check that no other case in that switch already declares `lastMove`, and that nothing in the enclosing method uses that name. Every use of the old name inside each block has to be updated. Because behaviour must stay exactly the same, the check is that the class compiles and that tsume playback and the -2 result handling behave as they did before.